The eccentricity measurement view model cannot be built through its parameterless constructor. That path passes no feeder and no linearization view model, and construction then fails with a null reference. This blocks designer-time and test instances that have no real sensor input behind them. The view model should be constructible and usable without a feeder. In that case it offers no evaluations, adds no bypass bits to the channel OK mask and skips linearization updates. Behaviour with a real feeder should not change.

Right now the main constructor assumes `_feeder` is always set. Straight after assigning it, the constructor calls `UpdateGapVoltageActive()`, which the comment says reads the selected sensor type. It then subscribes to `_feeder.RangesAndCoChanged` twice, once for gap voltage and once for `SensorInputViewModel_RangesAndCoChanged`, and subscribes to `_feeder.PropertyChanged`. After `Init()` it runs `SensorInputViewModel_RangesAndCoChanged()` once to fill the evaluations and pull linearization and ranges from the feeder. The parameterless constructor forwards a null feeder, so the first of these dereferences throws. The null is deliberate, so the fix belongs in this code and not in the caller.

I'll guard each feeder use in the constructor with a null check rather than pass some dummy feeder. A dummy would invent sensor types and ranges that don't exist. Without a feeder there should simply be no evaluation offered, and I'll say that in the comment at the initial run. `Init()` and `ResetSpeedCustomSetting()` stay unconditional, so speed fields remain editable.

Outside the constructor, the channel OK mask code reads `_feeder.BypassAffectsCokViewModel` to decide on `BYPASS_CH1` and `BYPASS_CH2`. That can run without a feeder, so each condition gets a null check first, and the mask then leaves both bypass bits out. `UpdateLinearization` reads `_feeder.Volt2SIFactor` and the valid DC range, and it presumably writes into `_linViewModel`. The parameterless path leaves both null together, so I'll return early when `_linViewModel` is null. With no feeder, `SensorInputViewModel_RangesAndCoChanged` is never called from the constructor, but I should check whether other callers can reach `UpdateLinearization` when the linearization is present and the feeder is not. I'm assuming the two are null together. I still need to check the rest of the file for other `_feeder` uses, such as event unsubscription in dispose or cleanup and the `Feeder_PropertyChanged` handlers. Any of those that run without a feeder need the same guard.

Tests should cover three things. First, the parameterless constructor completes without throwing, the evaluation list is empty, and the computed channel OK mask contains neither bypass bit. Second, with a real feeder whose `Bypass1and2AffectsCok` and `Bypass4and5AffectsCok` are set, the mask still includes both bits. Third, with a feeder, the evaluations are still populated at construction and a `RangesAndCoChanged` event still updates the gap voltage state and the linearization.